The water casino pool test is flaky. On the fast drop to floor 56, an achievement popup with slow motion can appear, or a bath ride can leave the player still falling when the pool checks begin. The test should reach the pool with the player standing, every time.

Right now the test starts a run, goes down to floor 56 with DownTo, and at once reads the pool from DomyZestaw1[16] to check its treasure count and the splash behaviour. Two things can upset that. The quick descent can earn the "floor 50 within a minute" achievement, and its popup brings slow motion that stretches the timings. A bath ride on the way can also leave the player in the air when the test expects him to walk into the pool from solid ground.

I don't want to loosen the pool assertions or add timeouts around them. I would rather fix the starting state. Setting the "AchivMent" PlayerPrefs string before StartRun marks that achievement as already earned, so its popup and slow motion never fire. The value is "00000010000000", and I'm assuming the seventh flag is that achievement, which still needs a look. Then I wait for you.mOnGround after DownTo, so the pool sequence always starts from a stand. The test should still check a treasure count of 20, the float among the fish, and the exit by the drain.